When a chart is exported as several scrolled pages, a page can come out corrupted whenever its EMF+ image is smaller than the page before it, because it carries leftover bytes from that earlier page. Each exported page image should contain exactly its own data.

In the paging loop, each page is scrolled with chartAxes.ScrollChart, then saved into one shared temp stream with chart.SaveImage as EmfPlus. The code copies temp into a new MemoryStream sized from temp.Length and sets temp.Position back to 0. Resetting the position does not shrink the stream. If the next page's image is shorter, SaveImage overwrites only the start of temp, and Length still reports the old, longer size. The copy then includes the stale tail, so the image gets trailing garbage.

I'll replace the position reset with temp.SetLength(0). That clears the buffer and sets the position to zero, so each save starts on an empty stream and temp.Length matches the current image. Making a fresh MemoryStream for every page would also work, but reusing one buffer is what this loop is already built for. The comment needs rewording to match. A test should export a chart whose pages produce images of decreasing size and check that every returned stream holds exactly the bytes of its own page and nothing extra.